GetSalesTriple runs a separate order-totals query for every employee, so the database round trips grow with the number of employees. Make it fetch order totals once and produce the same per-employee totals, names and goal flags as it does now.

Right now GetSalesTriple loops over Employees.GetEmployees() and, for each employee, calls OrderTotals with a "WHERE o.EmployeeID = @p0" filter, then sums the Total column. That is N+1 queries. OrderTotals already accepts an empty filter string, so I can call it once with "" and group the rows myself. I'll build a Hashtable keyed by the row's EmployeeID, adding each decimal Total to whatever is there, starting from 0m. Inside the employee loop I then look up the total. An employee with no orders has no key and gets 0m, which matches the old empty-loop result. The rest of the method, the running `all`, the name string and the false flag, stays unchanged.

One risk is the key lookup. The boxed EmployeeID from the orders table and the one from the employees table must compare equal as Hashtable keys. Both are probably the same int type, but that needs a check. Orders whose employee isn't in the employees table were never counted before, and they still aren't counted. A test should compare the totals against per-employee sums and cover an employee with zero orders.